Several identifiers in the Cuestionario script are misspelled or say nothing about their purpose. The static that holds the active root questionnaire is misspelled "Cuestinario". The variables that hold the audio lookup key and its index carry a stray "2" suffix. The counter of visible lines is a single letter, d. These names make the menu's close-and-destroy logic and its translation lookup harder to read and to search for. The names should be spelled correctly and describe what they hold, and the behaviour of the questionnaire must not change at all.

Today, when a Cuestionario has no Padre, it stores its gameObject in Gestion.CuestinarioActivoRaiz. Conversacion reads that static when a line closes the questionnaire and calls SetActiveRecursively(false) on it. The menu text for a sub-conversation comes from the translation table. The first line's Audio name is cut at its first space, looked up in Gestion.ListaAudioClips, and the matching index selects the entry in ListaAudioTraduccion, which then goes through limpiaCadena. That code uses tempor2 and indiceAudio2, which mirror tempor and indiceAudio in the similar code in Conversacion. In the method that reactivates the menu, d counts the lines left visible, and when it is zero the menu destroys ObjPadre and disables itself.

I am renaming the static to CuestionarioActivoRaiz. It is a public static, so Gestion's declaration and both uses in Conversacion must change with it, or nothing compiles. The names should be Spanish to match the rest of the file, so tempor2 becomes nombreAudio and indiceAudio2 becomes indiceAudio. They are local to their block, so dropping the suffix causes no clash there. Conversacion already names its index indiceAudio, and I am also renaming its tempor to nombreAudio so both places read the same. d becomes lineasVisibles, and I am updating the comment above it to match.

I am not trying to share the lookup between the two scripts. That would change structure, and this is meant to be a rename only. The logic stays exactly the same, including the index lookup that already exists.

Nothing here needs a new test. What matters is a clean compile across all scripts, checking that nothing else still refers to the old static name, and that closing a questionnaire still disables the root and an empty menu still destroys itself.